In the description editor, switching to another channel leaves the list showing the previous channel's descriptions. The user has to click the group or scene (or other) descriptions button again to see the new channel's entries, and until then may edit the wrong channel's data. After a channel switch, the editor should refresh on its own and show the same kind of list for the newly active channel.

At present the description editor view fills its editable items only when the user clicks a description-type button such as GroupDescriptions_Click. The fill goes through FillEditableItems and also on Loaded. Nothing listens to the channel manager, so when the active channel changes, EditableItems keeps the old channel's entries. The DataContext is a ChannelManager, and changing ActiveChannelIdx raises PropertyChanged for "ActiveChannel", which gives me a hook.

I subscribe in DataContextChanged rather than once in Loaded, because the DataContext can be replaced. Unhooking the old manager and hooking the new one avoids stale handlers and duplicate refreshes. On "ActiveChannel" I refill with the current VisibleDescription, so the user stays on the same list type. Before any list has been chosen, VisibleDescription is probably NoDescription, and refilling it should change nothing. That is worth confirming in FillEditableItems. A test should switch channels with a group list open and check that EditableItems reflects the new channel. It should also check that a DataContext swap leaves exactly one subscription.